The Daruma boss is supposed to pick between two voice lines when it speaks, but it only ever plays the first one (Natsuhiko_04). The second line is never heard. Both lines should be able to play, chosen at random.

The voice-line block in DarumaBossVfx only fires when no voice is already playing, on a 20% roll, and outside level 25. It then picks a line with UnityEngine.Random.Range(0, 1). The int overload of Random.Range excludes its upper bound, so that call always returns 0. The switch therefore always lands on case 0, and case 1 is dead code. The existing comment even admits this, so the intent is plainly a coin flip between the two cases.

The fix is to raise the upper bound to 2, which gives 0 or 1 with equal odds. I'll reword the comment to match. Using the float overload and comparing against 0.5 would also work, but it would be out of step with the switch on val. The outer gating on voice playing, the 20% chance and level 25 stays exactly as it is. A test would need to control the random seed or stub the voice player. It should check that both Natsuhiko_04 and the case-1 line can be requested.